Renaming a configuration deletes the old file before the new one is written. If that write fails, the configuration is gone under both names. Saving a changed configuration also fails without any notice. A failed rename or save should leave the existing file where it is, and the user should see an error message when a save does not succeed.

At present, the rename path calls DeleteFile on config.ConfigurationName, then sets the new name and calls config.Persist(""). Persist swallows every IO and serialization error and always returns true, so nothing can react to a failure, and by then the old file is already gone. The save path persists in the same unchecked way, and the surrounding bare catch throws away any exception. I am changing Persist in the other file to return false from its catch. Here I keep the old name, persist under the new one, and delete the old file only when Persist succeeds. I also skip the delete when the two names match under OrdinalIgnoreCase comparison. Otherwise a rename that only changes letter case would probably delete the file it has just written, if the file system ignores case.

For save, I throw an IOException with a localized "messageConfigurationNotSaved" text when Persist returns false. I set IsAnySavedChangesInSession only after a successful write. The catch now shows ex.Message in a MessageBox owned by _form. Tests should check three things: a failing Persist during rename keeps the old file, a rename that only changes case does not delete the new file, and a failing save shows the message and leaves the flag unset.